When a menu item is selected with navigation arguments, modules that only implement the parameterless InitData get the argument-taking overload instead. As a result they are not set up the way they are when opened without arguments. Such modules should load normally, and the arguments should be ignored.

Right now MenuNavigation_NavigationChanged resolves the module from the sender and stores it in currModule. It then calls InitData() only when e is null. For any non-null e it calls InitData(e). A module that only overrides the parameterless InitData therefore falls through to the InitData(object) inherited from ModuleControlBase. What the base version does still needs a look. Probably it does nothing useful or does not forward to the parameterless one, so the module never initializes its data.

I could add an override to each module, or change the base class to forward to InitData(). A caller-side check is more local, though. I ask reflection for InitData with a single object parameter and compare its DeclaringType to ModuleControlBase. If the module has not overridden it, I call InitData() instead. This assumes the overload exists on every module, which holds because it is inherited from the base. Intermediate base classes that override it count as overriding. A test should cover two cases: a module with only a parameterless override, navigated with args, must run its InitData(), and a module overriding InitData(object) must still receive e.